The WURFL extension methods on HttpContext and HttpContextBase name their receiver parameter "view", and the Page extension does the same. The name is misleading because these receivers are contexts and pages, not views, which makes the code harder to read. Each parameter should be named after what it actually is.

In HttpContextExtensions, GetDevice fetches the manager through WurflDeviceManager.GetManager() and passes the receiver's Request to GetDeviceForRequest. GetDeviceManager only returns the manager. All four overloads, for HttpContext and HttpContextBase, call their receiver "view". That name was probably copied from view-oriented helpers. It tells a reader the wrong thing about the type. I am renaming it to "context" here and to "page" in the Page extension for IsMobileDeviceRequest. The behaviour stays exactly the same.

This is a rename only, so the signatures and overload resolution do not change. C# callers almost always use extension methods through the instance syntax, so they are unaffected. A caller that passes the argument by name, such as view: ctx, would break. I still need to look through the rest of the project for named-argument uses like that, and for other extension classes that use the same "view" name for non-view receivers. No new test is needed beyond checking that existing GetDevice and IsMobileDeviceRequest calls still compile and return the same results.